Friend battles never actually start. Accepting a friend's challenge from the challenge box, or tapping vs on a friend's row in the rank page, brings up the loading screen with the "searching for friend" image, but the game never moves on to the battle room with that friend. The player is left stuck there. Once the match is made, the client should go to the play room with the friend as the opponent: the challenger for an accepted challenge, the chosen friend from the rank page. The tests should cover the full path, not only the loading screen.

The friend-battle tests stop at checking that BATTLE_LOADING shows the friend-search image and that the previous screen (MAIN_MENU or SOCIAL_RANK_PAGE) is gone. Nothing checks what happens after the server matches the pair. The multiplay path in the battle tests does reach BATTLE_PLAY_ROOM after a wait, but it comes in through the game mode entrance, and that listener registers ENTER_MULTIPLAY_BATTLEROOM. The friend-battle path enters the waiting room from the main menu or the social screens. Whatever listener is active there probably never handles ENTER_MULTIPLAY_BATTLEROOM, so the room packet is dropped.

I don't want to register the handler on each social listener. I'd rather have enter_waitingroom_ui switch the network manager to the game mode entrance UI's listener whatever the entry point, so every waiting room reacts to the same packets. That listener already handles ENTER_MULTIPLAY_BATTLEROOM, and I'll also register EXIT_WAITINGROOM_ACK on it. That lets the back key cancel a search with EXIT_WAITING_ROOM_TYPE.CANCEL, and only while the card panel's waiting_01 is active, not once a room is loading. On the ack I go back to the mode select for the grade's channel. A friend-battle grade probably has no matching channel, so that case has to fall back to the main menu. For this I keep the grade in the UI as waiting_grade. The enum value, the sender call and the server side need checking too.

For the tests, each friend test gets a "wait 2" and a further show. For the accepted challenge it should contain BATTLE_PLAY_ROOM and char1_user_nickname "Joon", the friend who sent it. For the rank-page vs it should contain BATTLE_PLAY_ROOM and "Mina". The earlier assertions stay unchanged, so the loading screen is still checked first.